On the Rx processing screen, the reason typed when an Rx is made inactive is kept after the edit is cancelled. Say I edit an Rx, clear Active, enter a reason such as "MOVED AWAY", and then cancel. If I next open a different Rx that was already inactive with its own reason, edit it and save, that Rx is saved with the reason typed for the cancelled one. Its real reason is overwritten. A cancel or reset should discard a pending inactive reason so it never reaches another Rx.

The form keeps the pending inactive reason in a field, InactiveReasonforInactivecurrentRx, which is filled when the Rx_Reason dialog is confirmed after chkActive is unchecked. The reset block clears many pieces of per-Rx state: ParentRxID, OldRxID, IsRefillEntry, DtRx, DrugRow and txtRxNo. It does not touch that field. The cancel path probably goes through this reset, so after a cancel the stale reason survives. The save path then probably writes it whenever it is non-empty, even for an Rx that was inactive before the edit and whose user never touched the checkbox.

The narrowest fix is to clear the field next to the other per-Rx state in that reset. That way every path that resets the form forgets the reason. Guarding only at save time would also stop the overwrite, but the stale value would still sit in the form between Rx records. Clearing it where all the other per-Rx state is cleared matches the existing pattern. I still need to check that the reset runs on cancel and on displaying a new Rx, and that no other code relies on the reason outliving a reset.

The test builds two Rx records and marks the second inactive in the database with reason "DC BY MD". It then displays and edits the first, unchecks Active inside WithDialog and answers "MOVED AWAY", and cancels. Next it displays, edits and saves the second. It asserts the second still reads "DC BY MD", and that the first keeps status 1, because the cancel must not have deactivated it either.